On the event history screen, the "Stampa" and "Esporta CSV" buttons do nothing when clicked, so users cannot print the event log or save it to a file for use elsewhere. Both buttons should work on the events the screen currently shows. Print should open the log report for the current plant, and export should let the user choose a .csv file and write one line per event. The printed log should also show each event's device address and device type, matching what the export contains.

The form already has btnStampa and btnEsportaCsv with their texts and image states set in the designer code, but no Click handler is attached to either, so clicking them has no effect. The grid is fed through eventoBindingSource. I will read the events from eventoBindingSource.List cast to Evento rather than from ListaEventiCentrale, so that both actions use exactly what the grid holds. After the loading loop that fills ListaEventiCentrale, I will call UpdateListaEventi on that list before the date pickers are adjusted, so the binding source probably has the freshly loaded events when the user clicks either button. I still need to check what UpdateListaEventi does to the binding.

For printing I will open Stampa.FormStampaLog as a modal dialog and pass it impianto and the event list. In that report's row building I will also fill Indirizzo from AddressDispositivo and TipoDispositivo from NomeTipoDispositivo. Those device fields probably need lookups in the main database, and the main form currently frees both databases before opening this screen. It should free only the event database and leave the main one open. For export I will use a SaveFileDialog filtered to *.csv and write only when the user confirms. Each line joins Id, NomeTipoEvento, strDataEvento, OraMinutiEvento, AddressDispositivo, NomeTipoDispositivo, DescrizioneDispositivo, DescrizioneCodice and DescrizioneBlocco with semicolons, with no header row. File.WriteAllLines and the LINQ calls require System.IO and System.Linq to be imported in this file, so I need to check that.

A test should confirm the following. Cancelling the dialog writes nothing. The exported file has one line per event in the binding source, with the fields in that order. An empty list gives an empty file. The print dialog receives the same events, and the new address and type columns are filled in the report.